In the method editor view model, some local variable names make the code harder to follow than it should be. A single default group item is called `items`, which reads like a collection. Another local uses the cryptic abbreviation `pvm`. The names should say what each variable holds so readers don't misread the logic, and behaviour must stay exactly the same.

When a parameter view model has no MethodGroupItem, the code builds one MethodGroupItemViewModel for the default group. That item has IsReadOnly false, the parameter's name as PropertyName, and PropertyIndex 1. The code adds it to defaultMethodGroupViewModel and assigns it to viewModel.MethodGroupItem. The local holding it is named `items`, plural, even though it is a single object, and that misleads anyone skimming the code. I'll rename it `defaultGroupItem`, which matches its role as the group item for the default group.

Later, for each item in methodGroupViewModel.GroupItems, the code finds the parameter view model whose name equals the item's name. The match is case-sensitive, as the existing comment notes. It then calls EvaluateValue on that view model, and that local is named `pvm`. I'll spell it out as `parameterViewModel`, which fits the surrounding `parameterViewModels` collection. Both renames are purely local, so the null check, the lookup and the calls keep their current meaning. Nothing outside these scopes refers to these names, so no other code needs to change. No new test is needed beyond the existing ones still passing.